The IFC importers still report attribute parse failures with the all-caps ERROR member of Obtevia.Messages.Type. The message-type names are moving to ordinary .NET Pascal casing, and these call sites need to follow so the importers keep building and read the same way as the rest of the code. This covers every schema (Ifc2x3, Ifc4, Ifc4x3Add2), including IfcMaterialProfileWithOffsets. Behaviour must stay exactly the same. Each failure still produces an error-level message with unchanged text, the success flag still turns false, and the same fallback entry is still stored.

In IfcMaterialProfileWithOffsets the parsing routine reads its attributes one after another: Name, Description, Material, Profile, Priority, Category and OffsetValues. Each goes through ImportIO.TryFromIfcString. When a parse fails, the routine sets success to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message of the form "IfcMaterialProfileWithOffsets <id> : Cannot parse Entry<...> from <instr>". It then stores a null fallback entry. The reference attributes fall back to IfcId.Null, Priority falls back to 0, and OffsetValues falls back to ImportIO.EmptyDoubleCollection, so later code can enumerate it without a null check. The only thing that has to change here is the name of the severity member. Everything else in these blocks stays as it is.

The cause is the casing of the enum member. Messages.Type is getting Pascal-case member names, so ERROR becomes Error, and every importer that still writes ERROR stops matching. I could leave ERROR in place as an obsolete alias that has the same value as Error. That would keep the old call sites compiling, but the code would then carry two names for one severity and a wall of obsolete warnings. A using alias would only hide the mismatch. Renaming at the call sites is plain and mechanical, and it leaves a single spelling across the codebase, so that is the route I am taking.

The call sites are not written the same way everywhere, which matters when I search for them. In this file the reference is Obtevia.Messages.Type.ERROR, qualified by namespace. In IfcPath and the Ifc4x3Add2 IfcVirtualGridIntersection it is prefixed with global::. In IfcPolyLoop and IfcCurveStyleFont the call is to an unqualified Messages.Handle, but the type argument is still Obtevia.Messages.Type.ERROR. Some files use block-style if statements and others put everything on one line, and the message strings are built with concatenation in some places and with interpolation in others. A search for "Type.ERROR" should catch all of these forms. I still need to check whether any other Messages.Type members, such as a warning level, are being renamed at the same time and appear in these importers.

There are a few edge cases to keep in mind. The underlying numeric value of the severity should stay the same, so anything that filters or counts messages by severity is probably unaffected. That still deserves a look if anything persists or compares severities. The message text has to stay character-for-character the same, because people or tools may match on "Cannot parse Entry<...> from". I will not tidy unrelated oddities while I am in here. That includes the stray space in "ImportIO .EmptyDoubleCollection" and the uneven spacing in the Ifc2x3 IfcVirtualGridIntersection concatenation, because the point is an identifier change with no side effects.

Beyond this file, every importer under each schema namespace that mentions Type.ERROR has to change with it. That includes IfcConnectedFaceSet and IfcVirtualGridIntersection in Ifc2x3, IfcFaceBasedSurfaceModel and IfcCurveStyleFont in Ifc4, and IfcPath, IfcPolyLoop and IfcVirtualGridIntersection in Ifc4x3Add2. If the importers come from a template, that template probably needs the same rename so the old name does not come back. I need to check whether that is the case.

For tests, the first check is that the whole solution builds with no remaining reference to ERROR. Beyond that, a test should feed IfcMaterialProfileWithOffsets a malformed attribute, for example an unparsable OffsetValues list. It should assert that the returned success flag is false and that exactly one message arrives with the Error severity and the unchanged text. It should also assert that the stored entry is DataEntry.Null holding the empty double collection. The same test for Priority should show the fallback value 0.